In this scene's built canvas, the buttons exist but do nothing when pressed. This covers the previous and next mission buttons, the quit button, the yes and no buttons of the quit panel, the three control-mode buttons and the aspirate and inject buttons. A player can't change mission, leave the scene, switch between modes or aspirate and inject from the on-screen controls, so the scene can't be played through its UI. Each button should call the same method on the menu or mouth component that its Unity counterpart calls.

The canvas builder in this partial of Scenes creates every control by name. For mission navigation and quitting it uses Ui. For the mode, aspirate and inject buttons it uses Add<Button>. It stores the results on mf and m, but it registers no click handler on any of them. The yes and no buttons inside PnlSair are not made at all, so the quit confirmation has nothing to press. The objects are there and the references are filled, but nothing is called when they are pressed. That is why the scene looks right and stays inert.

The same pass in the other scene builders wraps each element in Chama(element, target, "Method", optional int argument). Chama hands the element back, so the existing assignments can keep their shape. I'll follow that here rather than add onClick listeners with lambdas, so every scene wires its UI the same way. The mission buttons call ControlMission with 0 for previous and 1 for next. BtnSair calls Quit, and the new BtnSim and BtnNao under the quit panel call QuitYes and QuitNo. The mode buttons call SelectMode with their index i, and the aspirate and inject buttons call Aspirar and Injetar on m.

A few things need care. The mode buttons are wired before the Image component is added to the same object. Since Chama returns the Button, that order should be harmless. BtnSim and BtnNao go under mf.pnlQuit.transform with Ui's default visibility, which is fine because they show only when the panel does. The method names have to match the public methods on the menu and mouth classes exactly, so a test should build the scene and invoke each button's click. It should then check that ControlMission gets 0 and 1, that SelectMode gets indices 0 through 2, and that Quit, QuitYes, QuitNo, Aspirar and Injetar are each reached.